The colour-coding reader in REPCORE still tags its error messages with the old reports package identifier, `PackageID.Reports`. The rest of the codebase is moving every logger call to one unified package identifier for the reports component. That includes the editor configuration writers and the spell-checker updates. Until this file follows, its messages are filed under a different package than the surrounding code. Log filtering and routing by package then miss them. All error logging in this reader should report under the same reports identifier as everything else.

The reader walks the colour-coding subtree and logs an error through `Logger.CreateMessage(PackageID.Reports)` in several cases. One is a null root tree, where it returns the default container. The others skip a single item: an item with a missing `area_type`, an `area_type` that fails to parse (the caught exception is passed along), or a missing `back_color` or `fore_color`. Each of these calls names the old `PackageID.Reports` identifier. Nearby REPCORE code is switching to `PkgID.REP`, spelled `Qualerex.Infra.Log.PkgID.REP` where it is fully qualified, so this file has to switch too. Otherwise it will probably stop compiling or log under a stale category once the old identifier goes away.

I will swap only the identifier, not the control flow. The message texts, format arguments, the `continue`s and the early return all stay exactly as they are. Every failure still logs and either skips the item or returns the default container. There is a choice between the short `PkgID.REP` and the fully qualified form used in the configuration writer files. The short form matches the style this file already uses with `Logger`, assuming the existing using directives bring `PkgID` into scope. That still needs a look when I build. I will also search the project for any remaining `PackageID.Reports` references so none are missed.

Behaviour beyond the log category is unchanged, so there is little to test functionally. A useful check is to read a subtree with a missing `fore_color` and one with an unparsable `area_type`. The test should confirm that those items are skipped, the valid ones are kept, and the error entries appear under the REP package.